In the appointment slot selection handler, the button that raised the click event is held in a local called `dataData`. The name says nothing about what it is, and this handler builds the slot key and toggles the button's colours and borders, so it is hard to read and review. Please give that local a name that says it is the tapped slot button. Use it consistently everywhere the handler reads the button's text or AutomationId or restyles it. Behaviour, the key format, and the selection toggle must stay exactly as they are.

Right now the click handler casts `sender as Button` into a local named `dataData`. It then uses that local in several places. Its AutomationId becomes `selectedSlotName`. Its Text and AutomationId are joined with the formatted `startDate.Selecteddatetime` into the `Slots` key, and its Text becomes `sel_slot.SelectedSlot`. In the two toggle branches its BackgroundColor, TextColor, BorderWidth and BorderColor are set. The comments nearby stress that `objSlots` and `_userSelectedSlots` must be built from the same string, or the toggle cannot find its entry. A reader following that key back to its source keeps meeting `dataData`, and has to remember that it means the tapped slot button.

The problem is purely a naming one. I want to rename the local to `slotButton`. I'm keeping it a local rather than reusing `selectedSlotName` or adding a helper. The handler needs both the button's Text and its AutomationId, and it needs the button object itself for styling, so one well-named local holding the cast result fits best. I'm also not reworking the string concatenation or the `ToString()` calls on what are already strings. That would touch the key format the comments warn about, and this change should stay a rename.

Every use has to move together. The cast, the AutomationId read, both halves of the `Slots` key, the `SelectedSlot` assignment, and all four style assignments in each branch of the toggle. If any one is missed, the build fails, which is the only safety net here. I should still search the handler for stray `dataData` occurrences outside the hunks I know about. Since the name is a local, nothing outside this method can refer to it, so no other file needs changes. The null case is unchanged. If `sender` isn't a Button, the cast yields null and the first member access throws, exactly as before. Fixing that is a separate matter.

Edge cases are about keeping the key identical. The order "date , text $ date , automationId" must come out character for character the same. The deselect branch's `Contains(Slots)` check must also still pair with its exact-equality `Remove`. Because the rename only changes the identifier, not the expressions, both stay the same.

For verification, a test or manual check should pin down three things. Tapping an unselected slot adds one entry to `_userSelectedSlots` and `objSlots`, and applies the selected colours from the resource dictionary. Tapping it again removes both entries and restores the default slot colours with a border width of 1. The `SelectedDateSlot` string for a given date and button matches what it was before the rename. If existing UI tests cover slot selection, they should pass without edits.